The credit-note test class calls the module's members by opaque three- or four-letter names: iis, iho, ihu, ijl, ijn, ihx, imk, imj, imo, inq, ink, ikf, ilj and many more. Its comments name them the same way. A reader can't tell what a test covers without looking up each name. The module's members are getting descriptive names across the project, so these tests, which reach credit notes, payments, prepayments, details, the journal-line list and the item and journal predicates, need to call and describe them by the new names. Every test should still check exactly the same behaviour.

This test class checks the credit-note piece of the module. It covers assigning credit notes and payments, copy- and move-constructing and deleting credit notes, payments and prepayments, and a range copy that rolls back on a throw. It also covers details assignment, the journal-line vector (push_back, growth steps, reserve, clear, destroy, a rollback when a copy throws) and two predicates. Every call and several comments use short opaque names. For example, iis gets a credit note through its iterator, iho assigns one, imk pushes a journal line, inq reads capacity, and ikf and ilj are the item and journal checks. The header comment even describes the record types as reached through "iis, imj".

The module is taking descriptive names at the same time. gcl becomes AssignStringVector, and fdf and fdg become AllocateElements and DeallocateElements. The tracking-option and journal-line tests are also moving to names like AssignTrackingOptionVector and AssignManualJournalLine. So this file will stop compiling unless it follows. The fix is a mechanical rename at each call site and in each comment. I am not changing any argument, offset, expected value or assertion.

I'll map each old name to a name that states what the member does, using the test bodies as evidence. iis and imj dereference iterators, so they become CreditNoteIteratorValue and JournalLineIteratorValue. ihu, ijl and ijn become ConstructCreditNoteViaAllocator, ConstructCreditNoteMove and DeleteCreditNote. ihx, which copies into raw storage and returns the end, becomes UninitializedCopyCreditNoteRange. Payment and prepayment follow the same pattern. The vector members become JournalLineVectorBegin, End, Size, Capacity and IsEmpty, plus PushBack, Reserve, Clear, Destroy and Init. The const-iterator trio imh, imu and inw become ...Differs, ...Next and ...Value. iop becomes CopyJournalLines, and the predicates become ItemHasRequiredFields and JournalHasRequiredFields.

An alias layer that keeps the old names alongside the new ones would also compile. But it leaves the tests just as hard to read, and it goes against the rename happening elsewhere. The names I pick here have to match whatever the module's declarations are being renamed to. A mismatch is a compile error, not a silent fault, so the build will catch it. Each one still needs a look against the renamed module source.

The comments need the same care. The walking comment in Lines lists begin, end, !=, ++ and * by old name. The Record comment says strings are assigned by gcl at +924. The NoteStrings comment mentions iho's list, and the JournalLineList test has a comment saying iop assigns lines 0 and 1. All of these should read with the new names so they don't point at members that no longer exist. The "Module1.3" label in the summary stays as it is.

No new test is needed, because the behaviour checked doesn't change. The existing assertions already cover the cases that matter:
- the list block keeps its address across a shorter, longer-within-capacity and empty assign;
- the capacity steps are 1, 2, 3, 4, 6, 6, 9, and reserve(93) gives 100;
- a reserve past max_size throws InvalidOperationException;
- a push of the vector's own element during growth works;
- a rollback leaves the list untouched.

They should pass unchanged under the new names, and that is what confirms the rename is purely cosmetic.